Under Mono on Linux, pressing Enter in the coupon number masked box (mtxtNumeroCupom) does not start a search, so a user cannot look up a coupon they typed. Enter should start the search on every runtime, as it already does on Windows. That is the only way a typed search begins.

Today the coupon box is wired to KeyPress, and mtxtNumeroCupom_KeyPress checks whether e.KeyChar equals character 13 before calling buscaCupom. On .NET under Windows the masked box raises KeyPress for Enter. Mono's MaskedTextBox raises no KeyPress, so the handler never runs and the search never starts. KeyDown is raised for a masked box on every runtime. So I'll subscribe the handler to KeyDown with a KeyEventHandler, change its argument to KeyEventArgs, and test e.KeyCode against Keys.Enter. I'll keep the method name as it is so the designer wiring needs only its event and delegate type changed, even though the name now reads a little oddly. I'll reword the summary comment to say why KeyDown is used.

One edge case is the numeric keypad Enter, which should also map to Keys.Enter. Like KeyPress, KeyDown also fires on auto-repeat, so holding Enter could run buscaCupom more than once. That probably needs a look. A test should drive the form under Mono, send Enter to the box after typing a number, and check that the lookup happens.